If the game is saved while paused, the save records the player as muted, because pausing forces mute. On the next launch, a player who never muted finds the game silent. The saved mute setting should match the player's own choice, not the temporary pause mute.

Pausing stores the current mute state in wasMuted, then sets isMuted to true through the property. That mutes AudioManager and also writes the muted flag into currentState. serializeState copies currentState.muted as it is, so any save made during a pause records mute as on. When the game is loaded later, it comes back silent even though the player never muted it.

I want to keep routing the pause mute through the property, because AudioManager needs to be muted and unpausing probably restores from wasMuted. So I'll leave pause and unpause alone. In serializeState, when paused, I'll save wasMuted, and otherwise keep saving currentState.muted. The comment in the pause method also needs updating to say this. A test should pause, save, and check that the saved muted value equals the choice the player had before pausing. That covers both cases, a player who was unmuted and one who was muted.